Database writes in this part of the codebase run through several different helpers. In the overtime-definition screen, each insert and update goes through Cls.ExcecuteSqlCommand with DBMain passed in, while other pages use their own wrappers for the same job. Maintainers have to learn each helper and what it returns. We want every statement on this screen to run through the one standard command path on the MSSQL connection object. Existing behaviour must stay as it is: failed statements are still reported, rows are still coloured, and saved rows are still counted the same way.

Each save path on this screen builds a SQL string and hands it, with DBMain, to Cls.ExcecuteSqlCommand. That covers the bulk inserts, the per-row update and insert against the overtime define table, and the follow-up history inserts. The result lands in rows_exe. Everything after the call depends on -1 meaning failure. That value decides whether the row gets err_color, whether " ثبت نشد" is appended to error_str, and whether the row is left out of cont. In one branch a -1 from either the update or the insert stops the row before any follow-up work. The other files in this effort drop ADO.execute, runsql_int, DeleteMssql, Fun_deleteRec and do_sql in favour of DoCommand on an MSSQL instance. This screen is one of the remaining callers of an older helper.

DBMain already holds the connection object, so the simplest change is to call DBMain.DoCommand(sql) directly instead of going through the static Cls helper. I considered leaving ExcecuteSqlCommand in place as a thin forwarder. That would keep two names for the same operation, which is exactly what we are trying to remove. Changing the call sites keeps the branching around them untouched.

The risk is in the return contract. I need to confirm that DoCommand without the second argument returns -1 on error and does not throw. I also need to confirm it returns a row count that matches what ExcecuteSqlCommand gave, including 0 when an update matches no row. If DoCommand throws instead, the -1 checks stop firing and a single bad row could abort the whole loop. The branch that sets rows_exe = 0 when no update is needed stays as it is. Other places in the project call DoCommand with an explicit true or false second argument. I need to look up what that flag does and which default this screen should get.

Once all the call sites here are migrated, ExcecuteSqlCommand may have no callers left and could be deleted. A search is needed first. A test should run a save with one valid row and one row whose SQL fails. It should check that the failing row is coloured with err_color, that the message includes " ثبت نشد", and that only the valid row is counted in cont.